The basket scene's debug controls (camera nudges and rotations, player rotate and move buttons, side-camera toggle, the shake-rate "support" buttons, and the light/heavy gravity buttons) have no test coverage. If one drifts (wrong axis, wrong scale, a label that stops updating, gravity that doesn't toggle back, the sports hall not hiding in light gravity), nothing catches it. I want a test that presses each of these buttons from a known stage and checks that each changes what its name says, so the scene's debug tooling stays trustworthy.

The test class builds the scene by hand. It fills the object lists, deactivates the stage items, switches on nextButton, and wires up the special-effect logo. It never touches sportsHall. The light-gravity button is supposed to hide that hall and the second press is supposed to bring it back. I want the test to see the hall go inactive and then active again, so the setup has to switch sportsHall on first. Otherwise the first assertion would pass by accident against a default-inactive object. I'm adding that line to the shared setup next to nextButton, where the other baseline active states live.

For the new test I start at stage 6 with Play(6), record the main camera's localPosition, and then drive the camera buttons. The expected results come from the numbers I'm pinning. Up/down 300 plus front/back -600 should add (0, 1, -2). That suggests a scale of one unit per 300 input, which I'm inferring rather than reading from code. An X rotate of -20 should leave the camera's x angle at 20, and a Y rotate of 30 should land on the cameraParent, not the camera itself. Rotating the center by 15 should give playerRotateCenter a y angle of 60, and moving the player 300 should give z of -3. Both are absolute values, so they depend on what Play(6) leaves behind. If the stage setup changes, these are the first numbers to recheck. For the side camera I deactivate it first, so the toggle is seen switching both cameras and not just confirming an existing state.

The support label only refreshes on Update, so I step one frame before each read of DebugSupportLeftRight. The cases are the starting 0.75, a +0.1 step to 0.85, a -2 step that must clamp at 0 and not go negative, and a reset to 1. The exact text, including the "ブレ率" prefix and how 0 and 1 are formatted with no trailing decimals, is part of what I'm pinning.

Gravity is global Physics state, so the test reads the absolute y value, starting at -14.7. The light button should give -4.9 and hide the hall. Pressing it again should toggle back to -14.7 and show the hall. Heavy should give -44.1. Scalar float comparisons use three decimal places throughout. Since Physics.gravity persists across tests, it probably needs checking that the SceneTest base resets it between tests. If it doesn't, the heavy value could leak into later tests.